The asteroid's Start method is cluttered: it casts each random rotation value to float even though Vector3 takes them as they are, and it keeps a one-use variable for the mesh index. Tidy it without changing what asteroids get for rotation, mesh or force.

Right now Start builds rotate from three calls to Random.Range(-90, 90), each cast to float. The cast wraps the call's result, not its arguments, so the integer overload is still the one chosen. Each component is already a whole number from -90 to 89, and the cast only repeats the implicit int-to-float conversion that Vector3's constructor would do anyway. Dropping the casts leaves the values and their range as they are. I am deliberately not switching to float literals. That would pick the float overload and produce fractional rotations, which is a behaviour change and not a cleanup.

The local a exists only to index mesh, so I can pass Random.Range(0,4) straight into the indexer. The upper bound stays exclusive, giving indices 0 to 3, and the existing comment that mesh needs at least four entries still applies. direction and force stay as they are. There is nothing new to test, but a check could still pin rotate components to whole numbers in range and the mesh index to 0 through 3.